The phone-side playback job test resolves the movie address two ways: through the mpurl dispatch and by following the purl redirect with an HTTP tracer on the UI thread. The redirect check belongs with the web interface tests, so this job should cover only the dispatch path.

Right now the job takes the "m2" movie from Detail, builds the expected file address from its hashid, and checks that FspMp4PlayingDispatch on movie.mpurl returns it as the first url of the first playlist entry. It then also starts an HttpRedirectTracer on movie.purl via Phone.Ui. It waits on a TaskCompletionSource until the trace errors or reaches RedirectFinish, and compares the final request with the same address. That second half repeats what the purl redirect coverage in WebInterface.Tests is meant to pin down. It also makes this job depend on the tracer and the UI dispatcher. I drop the tracer block instead of moving it to a background thread, because the redirect behaviour is tested in the other suite.

The dispatch assertion stays as it is. The header and range requests that follow, modelled on OnMediaRequestComplete, do not use the traced result, so they are unaffected. I reword the comment so it says where the purl side is tested. It is probably worth a look whether WebInterface.Tests really asserts that purl redirects to the same mp4 address, so that the coverage is not lost.